CardLinkTests, ServerLinkTests and ScreenRequestTests each carry their own copy of the setup that connects GSocket to a loopback TCP listener, the teardown, and the read-pumping loop. The copies have already drifted apart. They should share one setup, so a fix to connection handling only needs to be made once.

Today each of these test classes implements IDisposable. In its constructor it calls GSocket.Initialization, starts a TcpListener on loopback port 0, calls GSocket.Connect, accepts the server socket, and pumps OnSocketRead until the connect callback fires or five seconds pass. It then asserts success. Dispose finalizes GSocket, closes the socket and stops the listener. CardLinkTests and ServerLinkTests each have a private static Pump helper. ScreenRequestTests inlines the same loop instead. I'll move all of this into an abstract LocalServer base class in Game.Tests.

The test bodies still read from and write to mServer and call Pump, so those become protected. The listener itself stays private. I prefer a base class to an xUnit class fixture because a fixture is shared across the tests in a class. Here each test needs a fresh connection and a fresh GSocket.Initialization, which per-test construction gives us. The classes keep [Collection("GSocket")] so they still don't run in parallel against the static socket. The base constructor must behave exactly like the old ones, including the five-second timeout and the Assert.True on the result. The existing tests then stay unchanged and still exercise it.